When a streaming reader is executed against a data source whose serialization type is not StreamingSerialization, the server writes nothing back: no rows, no failure flag, and no output parameters. Clients then get an empty response they cannot read. Streaming reader results should always carry their rows, whatever the data source's serialization setting.

Right now WriteDataToStreamCore in ExecuteStreamingReaderResults wraps everything in a check that RequestProcessor.GetSerializationType(dataSourceKey) equals StreamingSerialization. With None or CustomDataSerialization the whole body is skipped. That means the StreamingDataSerializer.SerializeDataSet call never happens, its False-return failure flag is never sent, and SetOutputParameters(_returnCommand) is never called. A streaming reader result is only meaningful when it is streamed, so the gate does not make sense here. I could add writers for the other serialization types, but this class only holds _returnReader for the streaming serializer. The simplest correct fix is to drop the condition so the existing body always runs.

The client-side read probably has a matching gate on the serialization type. That still needs a look, or the two sides will disagree about the layout. The existing indentation can stay as it is. A test should use each SerializationType, the way the new ExecuteDataTable theory does, and check that the rows and output parameters arrive every time.